In the SCIM controllers, several variables in the role-handling code carry names copied from the group-handling code, such as uniqueResourceGroup, bodyUserGroup and groupIds. This makes the role paths easy to misread. Readers should see names that say they deal with roles, and the behaviour must stay exactly as it is.

In this file, the loop over the distinct entries of user.Roles resolves each value with UniqueResource.GetInstance. It returns ResourceNotFound when the result is null or its ResourceType is not "roles", and otherwise fetches the role from SS_GetRoleById using its Id. The resolved instance is stored in uniqueResourceGroup, which looks like a leftover from copying the groups loop. Nothing is broken at runtime, but the name suggests a group lookup where a role lookup happens. I'll rename it to uniqueResourceRole, which matches the name already used for role resolution in the remove-roles path.

The same naming problem shows up elsewhere, so this rename goes together with bodyUserGroup becoming bodyUserRole in the add-roles posts, groupIds becoming roleIds, and rolesUser becoming userRoles. The null check, the type check and the URL construction keep their current form, so no new test is strictly needed. The existing role tests, if there are any, should still pass, and a build confirms every reference was updated.